The generated journal icon shows up displaced far from where it should be, and icon generation throws when the journal sprite is missing. The icon should sit centred on its own cropped area, and a missing sprite should simply mean no icon gets generated.

The method grows a rect around the journal sprite's centre from random opaque samples, then calls Sprite.Create with that rect and a pivot of spriteSquare.center.Floor(). Unity reads that pivot as a fraction of the rect, from 0 to 1, not as texture pixels. So a pixel-scale centre pushes the pivot many widths outside the sprite, and the icon renders far off. A fixed (0.5, 0.5) pivot centres it on the cropped rect. This also fits the box's design, which always contains the sprite centre. Separately, journalSprite.rect is read with no null check, so a missing sprite throws.

For the null case I return early without building anything, so _generatedJournalSpriteIcon is not set on that path. Whoever reads that field probably needs a look to confirm it copes with no icon. A test should check that the created sprite's normalised pivot is the centre, that its rect matches the computed box, and that a null journalSprite does not throw.